The timer-stopping calls in this page's network and signal test code pass a bare -1 as the due time but Timeout.Infinite as the period. The two values mean the same thing, yet the mix makes readers wonder whether the due time is meant to differ. One comment even explains the call in terms of "-1". I want every stop call and its comment to state the intent in one consistent, named way, so the code is easier to read and review.

Right now testTimer and countdownTimer are stopped in four places with Change(-1, Timeout.Infinite): once in the signal test cancel path, twice in the network test countdown (when secondsLeft reaches zero and on abort), and once when the signal test countdown runs out. The comment above the cancel call describes this as "a due time of -1 with an infinite period". Timeout.Infinite is defined as -1, so each call already stops the timer without disposing it. Nothing is broken at runtime. The problem is only that the literal hides that fact and suggests the two arguments might mean different things.

I'll use Timeout.Infinite for both arguments at all four sites rather than changing only some, because a partial cleanup would keep the inconsistency. I'll reword the cancel-path comment so it says an infinite due time and period stop the timer. The rest of that comment stays: stopping without disposing lets the same instance be stopped again, and the signal test countdown comment notes that it keeps testTimer non-null for CancelSigTest. I'm not switching to Dispose, since those comments rely on the timer staying usable and non-null. The null-reference note on the abort path is a separate issue and is out of scope here. Because the value is the same, behaviour shouldn't change. Any existing tests of cancel, abort and countdown expiry should still show each timer stopping and the busy flags clearing as they do now.